On the examiner / gate crasher form, the bold heading label at the top of the search group box is still called label28. The form's code sets this heading in several places as the mode switches between edit, add gate crasher and cancel, and the generic name hides what the control is. Give it a descriptive name so the mode-switching code is clear and easier to maintain.

The code behind the form sets label28.Text in the Edit handler, for both Edit and Cancel. It also sets it on the New path: after the gate crasher confirmation prompt, on the path that skips the prompt, and on Cancel. Each time it picks a heading such as "Update Examiner Details", "Add Gate Crasher Details" or "Update Examiner/Gate Crasher details". The control is the bold label at point (10, 18) inside groupBox8, and its designer default text is "Update Examiner/Gate Crasher Details". Nothing in the name tells a reader that it is the form's mode heading. I'm renaming it to lblHeading, which fits the existing lblSearchResult style.

This is a rename only. Every heading string keeps its exact wording and case, including the mixed "Details"/"details" forms, so the behaviour stays the same. The rename has to reach all three places together: the InitializeComponent construction and property block (including Name = "lblHeading"), the groupBox8.Controls.Add call, and the field declaration in the designer file. Otherwise the build breaks. I should also search the project for any other use of label28, such as a .resx entry or a reference from another form, and probably check the designer view still loads. There is no logic to test beyond a clean build. A quick manual check that the heading still changes on Edit, New and Cancel is enough.